The native interop helpers in Module1 take their vector and list arguments as opaque numbered record types. The texture-pointer vector is typed as std.NativeRecord24_05, the uint list as std.NativeRecord24_51 and the ushort list as std.NativeRecord24_52. From a signature alone a reader cannot tell which container a helper expects, and nothing stops one of these 24-byte records being passed where another is meant. I want these parameters to carry descriptive type names that say what each container holds. Behaviour should stay exactly the same, with the same layout, offsets and native calls.

Today every helper that touches one of these containers takes a pointer to a numbered record. GetElementAddress reads the first word of a std.NativeRecord24_05 as the element array base and adds _Pos times 8, with no bounds check. DestroyVector forwards the record to cyt. AsAllocatorBase reinterprets it as std.AllocatorBase*. ClearRange is empty. The uint-list helpers (ReadUintList, DestroyUintListRange, AsUintAllocator, ReleaseUintList) take std.NativeRecord24_51. The ushort-list helpers (GetUshortElementAddress, CopyUshortRange, AsUshortAllocator, DestroyUshortListRange, ConvertUshortListToAllocator, ReleaseUshortList) take std.NativeRecord24_52. Each of these either dereferences the first word, casts to the matching allocator type, forwards to a native call, or is empty.

The trouble is readability and type discipline, not behaviour. The names tell nothing about element type. Three records that probably share a 24-byte shape are easy to confuse. The doc comments already have to explain "the record's first word is the element array base". I plan to rename the three struct types in std to TextureVector, UintList and UshortList, and update every parameter that uses them. The parameter in the texture helpers goes from record to vector, and the doc comment says "vector" to match. The list helpers already call their parameter list, so only the type changes there.

I could keep the numbered structs and add aliases or wrapper structs instead. C# using-aliases are file-scoped and would not help other files that declare or pass these values. Wrapper structs would add a layer of casts to every native call. Renaming the types themselves is cheaper and keeps the pointer arithmetic byte-for-byte identical. The cast targets (std.AllocatorBase*, std.UintAllocator*, std.UshortAllocator*) keep their names. The calls to cyt, dmf, dmm and dim are unchanged apart from the argument's static type.

The main thing to check is that the native entry points cyt, dmf and dmm, and any other extern or helper declared against the old record types, probably take those types by pointer too. Their declarations need the same rename, or the calls here stop compiling. The struct definitions in the std namespace must keep their size and StructLayout attributes exactly as they are. The element arithmetic relies on the base pointer being at offset zero, with 8-byte strides for textures and 2-byte strides for ushorts.

Other files use these types as locals, fields and arguments, so the rename has to reach every reference across the project. A project-wide search for NativeRecord24_05, NativeRecord24_51 and NativeRecord24_52 should come back empty afterwards. It is worth confirming that nothing else already uses the names TextureVector, UintList or UshortList in std, to avoid collisions.

Since behaviour must not change, a test should pin the arithmetic and layout. For a TextureVector whose first word points at a known buffer, GetElementAddress with _Pos 3 should return base + 24. For a UshortList, GetUshortElementAddress with _Pos 5 should return base + 10, as the doc comments state. ReadUintList should return the first word unchanged. A sizeof check on the three renamed structs guards against accidental layout edits during the rename.